The routine that seeds the authentication database from the primary database no longer matches the primary schema. Schools have no support-access column anymore. Addresses, phone numbers and school memberships now reach schools and people through link tables. State and country are separate lookup records. Users point at a person, and number types are numeric. The authentication model's school links and admin entries also look different now. Seeding an empty authentication database should again copy schools (with city, state and country), users (with one mobile number each), school links and admin rows.

Right now this code seeds schools and users only while the matching authentication tables are empty. For schools it reads `primaryContext.Schools` together with `school.SupportAccess`. It gets addresses through `school.AddressID`, takes `address.State` and `address.Country` as plain values, left-joins the two in memory and fills missing address parts with empty strings. For users it picks each person's mobile from `Numbers` where `Type == "M"`, keyed by `OwnerID`. It joins `Users` to `Persons` on `primaryUser.UserID`. It then copies `SchoolUserLinks` into `UserSchoolLinks` and sets a single `AdminUser`. All of these assume the old primary layout, so against the current context the code probably does not compile at all.

The layout has moved. Schools and addresses meet in `SchoolAddresses`, so the address query needs two inner joins, school to link on `SchoolID` and link to address on `AddressID`. State and country become `StateNavigation.Name` and `CountryNavigation.Name`. Because these run in a server-side query, EF should translate them into left joins and return null when there is no lookup row. That null then has to pass through the same empty-string fallback the comment already describes, which I still need to check. No column holds support access anymore. I drop it from the projection, the in-memory join and the new `School`, and it stays at its model default. I reword the comment to say so, so nobody goes looking for a lost mapping.

For phone numbers, ownership now lives in `PersonNumbers`, so the person ID comes from that link. The type filter compares against `(int)SelteRia.Model.NORLAVEX_Number.NumberType.Mobile` instead of a string literal. Grouping by person and taking the lowest number ID stays as it is. One consequence: a number linked to two people now counts as the mobile for both, which seems right. Users are now joined to `People` on `primaryUser.PersonID`. The later left join on `user.Person.ID` keeps working unchanged.

School membership is now `SchoolPeople`, keyed by person rather than user, so I join it to `Users` on `PersonID` to get the `UserID` the authentication side needs. I could map people to users in memory afterwards, but doing it in the query matches how the rest of the method is built. Two effects follow from the inner join. Members with no user account drop out, which is fine since there is nobody to link. A person with several users yields one link per user.

On the authentication side, the user's school collection is `Schools` and `AdminUser` is a collection. The duplicate check and the add go through `Schools`. The admin assignment becomes a one-element list. Assigning a fresh list keeps the existing comment true: duplicate source rows replace the navigation rather than stacking admin rows.

One edge case needs a look. A school with several `SchoolAddresses` rows now produces several address rows. Depending on how the in-memory left join and the later grouping use them, that could duplicate a school or arbitrarily pick one address. A test should seed a primary database containing a school without an address, a school with an address lacking a state, people with several mobile and non-mobile numbers, a school member without a user, and duplicate link rows. It should then assert city, state and country values, the lowest-ID mobile, one link per school and user, a single admin row each, and support access at its default.